Building the round tour photo for a map marker sometimes frees the loaded photo too early. When the resize returns the very bitmap it was given, the `using` disposal also disposes the loaded image. The resized copy should still be released when it is new, but the loaded photo must stay intact.

Right now `ImageService` loads the tour photo, resizes it to a square with `BitmapProcessor.ResizeAsync`, and holds that square in a `using var`. The square is then passed to `RoundCornersAsync` with half its size as the radius, which makes a circle. The trouble is that the resize can probably hand back the input bitmap when nothing needs changing. In that case the `using` disposes `imageResult.Image` itself, even though the loaded image is not this step's to free.

I'll drop the `using` and dispose the square by hand right after the rounding, but only when `tourImageSquare.Native` is not the same object as `imageResult.Image`. A plain `using` can't tell the two cases apart, which is why it has to go. Disposing straight after rounding also releases the square sooner, since nothing later needs it. A test should cover both paths. When the resize returns the same bitmap, the loaded image must still be usable afterwards. When it returns a new one, that new one must be disposed.